The per-pixel blend routines in the renderer's blend-mode classes are all called AllocatePath, even though they allocate nothing and have nothing to do with paths. Each one composites a row of 32-bit pixels into a destination buffer under a coverage mask. That name misleads anyone reading the compositing code or tracing a rendering bug. The routines should carry a name that says what they do, the same way in every blend mode, with rendering output exactly as it is today.

In this class, AllocatePath has four overrides. Two take an int[] destination of packed pixels with alpha in bits 24-31. One of those reads an int[] source row, and the other takes a single packed colour. The other two take a byte[] destination with four bytes per pixel and alpha last, again with either a byte[] source row or a single packed colour. In all four, activeSyncObject is the pixel count and a byte per pixel of coverage scales the result. None of them allocates anything or touches a path, so the name hides the fact that they are the row compositors. Someone looking for where a blend mode writes pixels would not find them by name.

I am renaming the whole overload set to Blend32BitRow and leaving the signatures and bodies alone. These are overrides, so the name has to change together in the base declaration and in every subclass. Otherwise the override keyword fails to match a base member and the build breaks. The sibling blend-mode classes get the same rename. One of them also has ExtractProcess, which composites four-byte source pixels into a three-byte destination with no alpha, and it is getting a matching RGB24 name. I also need to check every call site that dispatches through the base type, which probably sits in the rasteriser's span filling. It is tempting to clean up the odd parameter names such as activeSyncObject and handlerLength too, but I am keeping that out of scope so this stays a pure rename with no risk of swapping arguments.

All four overloads keep the same name and distinct parameter lists, so overload resolution at call sites stays as it is. A rename needs no new behaviour tests. The existing rendering tests for each blend mode should still pass unchanged, and the build itself confirms that every override still lines up with the base.